Several local variables and constructor parameters in this class have names that do not describe what they hold. A bool that records whether a PESC main argument matched is called SelectIs53Or54orComma0of32. An index marking where "-Extension" appears is called extensionCurrency. A list of first words that occur more than once is called theCameraIsRunningExceptionListToHavePriority. Two parameters are named differently from the properties they fill. These names make the parsing logic hard to follow and easy to misread. I want the names to say what the values are, with no change in behaviour.

The class constructor takes a long list of collections and copies each into a property. Two of the parameter names differ from their targets. listCmbcmb is typed List<Cmbs> and assigned to ListCmbsUF. dictStringBooleanFunctionTag is assigned to DictStringBooleanSpecialFunctions. Anyone reading the signature next to the Cmbcmbcmb list would think listCmbcmb is that kind of list, which it is not. I'll rename them listCmbs and dictStringBooleanSpecialFunctions so each parameter lines up with its type and its property.

Inside the parsing method, the bool SelectIs53Or54orComma0of32 starts false. It is set to containsItem when a string contains one of the entries in listOfMainArg. After the loop it decides whether listStringStringPESC gets appended. The numbers in its name are unclear and say nothing about that role, so boolMainArgFoundPESC fits. One detail to keep straight: it is assigned containsItem, not true, so the name describes the intent, and the code path is unchanged. extensionCurrency is simply the last word index containing "-Extension". The quote-rebuilding branch compares it against listQuotes[1], so extensionIndex makes that comparison readable.

Further down, a list collects dictionary keys whose count is above 1. Those keys are then filtered against listOfLabelKeysThatNeedOnlyFirstReturn into finalCleanExceptionList. Its current name is a leftover from some specific example and hides its purpose. listFirstWordsUsedMoreThanOnce says what it holds, though the "first words" part is my reading of how the counting dictionary is keyed, and I should double-check that against the loop that fills it. There is also allFunctionsListSinceIHaveOtherListsInBetweenThatHaveDifferentStringsForFunctions, which is long but accurate, so I'll leave it for now rather than widen the scope.

I considered adding comments to explain the odd names instead of renaming. But the comments already nearby explain the logic, and the names still contradict them. Renaming is the cheaper fix and stays local. Because these are locals and constructor parameters, callers that pass arguments positionally are unaffected. Any call site using named arguments such as listCmbcmb: or dictStringBooleanFunctionTag: would break at compile time, so I need to search for those. The same sweep is worth doing in nearby files with similar naming noise. There, the tooltip loop calls ComboBoxItem variables lvi, a local DateTime string is called systemUTCDateTime although it is local time, and a substring is called nouvelleChaine. Those get matching descriptive names in the same pass.

The edge cases are all about not changing semantics. Every reference to each renamed identifier must be updated, including the post-loop check on the PESC flag and both uses of the extension index. No shadowing may be introduced. A partial rename in C# fails to compile, so the compiler catches most slips. The one risk it does not catch is renaming to a name that already exists in an outer scope, and I need to check that none of the new names collide.

For tests, output should be byte-identical before and after. A useful pin is a function line with a quoted multi-word value and a trailing "-Extension". That exercises the listQuotes versus extensionIndex branch. Another is a PESC input where no main argument matches, confirming listStringStringPESC entries are still not appended. A third is a case with duplicate first words, to check finalCleanExceptionList is unchanged.